Two helpers in clsAdress, countryName and getAnredeText, each repeat the same lookup against the loaded master data. Each checks that Stg.cdFaktura is set and that the DataSet holds the named table, filters it, and takes the first row. Apart from table, filter and the field read, the code is copied. This is a cleanup: the lookup should live in one place so the guard and the fallback cannot drift apart between callers. Behaviour must stay as it is. The country ID still comes back when no country is found, and salutations still give an empty string.

Today countryName guards on Stg.cdFaktura not being Nothing and DataSet1 containing "StmLKZ". It then selects with "ID=" plus the id converted with CLng, and returns the "Land" text of the first row. If there is no table or no match, it falls back to returning the id. getAnredeText runs the same guard on "StmAnrede" with an "AnrID=" filter. It returns the "Anrede" text plus a trailing space only when the first row's keyF converts through modFaktura.toDouble to 0. Otherwise it returns "". Only the table name, the filter and what is done with the row differ.

I'll pull the guard, Select and first-row pick into one private function. It takes the table name and filter string and returns the first DataRow, or Nothing when the master data isn't loaded or nothing matches. Returning the row, not a field value, keeps the two callers free to read different columns. getAnredeText also needs keyF as well as Anrede, so a helper returning a single field wouldn't fit it. Both callers then test for Nothing and keep their own fallback. The filter strings are still built at the call site, with the same CLng and CInt conversions as before. So an id that doesn't convert still throws there, unchanged.

Edge cases stay as they were. If cdFaktura isn't loaded or the table is missing, countryName returns the id and getAnredeText returns "". A salutation whose keyF is not 0 still yields "". Other lookups in the file may follow the same pattern and could probably use the helper too, but that needs a look. A test would pin those three outcomes plus the normal hit for each function.